The fullscreen viewer component that handles dragging, pinching and scroll-zooming of the focused object is hard to read. Its locals have meaningless names like num, num2 and gameObject2, so a reader has to trace each assignment to learn whether a value is an x position, a y position or a uniform scale. That makes it easy to slip up when tuning clamps or axis handling later. The names should say what each value is, and the behaviour must stay exactly the same: same clamps, same lerp, same scroll and pinch factors, same reactivation of deactivated objects.

In the per-frame update, when there is a focus object, the code lerps its local position toward viewPos and keeps a float called num. It starts as viewPos.x, and if hasMoved is set it becomes the focus's current local x. It then goes into the new position together with the current y and the lerped z. When rotate is on, a second float, num2, takes localScale.x. It adds the mouse scroll wheel axis times 500, is clamped between minScale and maxScale, and is applied to all three axes. The drag handler reuses num and num2 for a clamped x and y. The y clamp's lower bound is raised by 300 when the colour picker or equipment picker is active. The pinch handler reuses num for a scale, clamping the pinch magnitude to ±100 and adding it times -10. The same word means x in one place and scale in another, which is the real problem for a reader.

The plan is to rename by meaning: x and y for position components, scale for the uniform scale factor. The lone gameObject2 in the reactivation loop over stuffToDeactivate becomes gameObject. Each rename stays inside its own method or block, so no signatures, fields or callers change. I won't pull the repeated clamp-and-apply-scale logic into a helper, even though the scroll and pinch paths clearly share a shape. That would change structure, and this pass should be renaming only, easy to check line by line.

The things to check are scope collisions. Renaming gameObject2 to gameObject is valid only if no other local named gameObject is in scope at that loop. The suffix hints that one may once have existed, so I need to look at the surrounding method before committing. Inside the loop, a local gameObject shadows the inherited gameObject property, which C# allows, and the loop body only calls SetActive on the element. In the drag handler a local z already exists, so x and y fit alongside it without clashing. In the update path, the scale local lives inside the rotate block, which is nested in the focus block where x lives, but the two names differ, so they don't clash.

Nothing else should need to change. The fields minX, maxX, minY, maxY, minScale, maxScale, scaleSpeed, hasMoved and rotate are read exactly as before. Every constant stays as is: the 500 scroll factor, the -10 pinch factor, the ±100 magnitude clamp, the 0.6 vertical drag damping and the 300 picker offset.

No behaviour changes, so a test should pin down that nothing shifted. Dragging should move the focus by delta.x and by 0.6 times delta.y, clamped to the bounds, with the raised lower y bound while a picker is active. Pinching and scrolling should change the uniform scale within minScale and maxScale. When hasMoved is false, the update should snap x back to viewPos.x. Closing the view should reactivate every object in stuffToDeactivate. A clean compile plus a quick manual pass over drag, pinch and scroll in the viewer should be enough.